The wellbore 3D view's pumping-schedule headers check for a "Volume" additive type that the shared additive enum does not define. Liquid additives should get volume rate and concentration units and solid ones mass units, so displayed values carry the right units.

When building each additive column header, the view compares the first stage's additive `Type` against `AdditiveTypes.Volume`. If it matches, it assigns `VolumeFlowRateAdditivesUnit` and `VolumeConcentration`. Otherwise it falls back to mass units. The shared `AdditiveTypes` enum in dravevo has only `LiquidAdd` and `DryAdd`, and is being renamed to `Liquid` and `Solid`. So `Volume` probably does not resolve, and the intent was clearly the liquid case. The WITSML export already compares against `AdditiveTypes.Liquid` and treats everything else as dry. I'll match that by comparing against `Liquid` and fixing the comment. I won't add an explicit `Solid` branch, because the fallback already covers solid and any future type.

The serialized "LA"/"DA" codes stay the same, so saved schedules still load. A test should build a schedule with one liquid and one solid additive. It should check that the liquid header gets the volume rate and concentration units and the solid header gets the mass ones. Other references to the old enum names still need a look.